The HP regeneration test checks the heal countdown and the HP text, but not the gauge colour as HP climbs back. Nothing catches it if the gauge turns green too early or never turns green once regeneration lifts HP. The colour should be covered at both points.

Right now the test asserts Color.red on hud.Gauge once, before waiting for PLAYER_CURRENT_HP to reach 9. It then follows the heal countdown text from "00：30" down to "00：01". After one more second it checks that hud.Hp reads "10 / 30". The colour is never checked again. So a threshold regression that flips the gauge at the wrong moment would pass unnoticed.

I'll add two assertions inside the existing run and avoid writing a separate test, because this one already drives the clock to the exact moments that matter. At 9 HP, right when the countdown shows "00：30", the gauge should still be red. After the last tick to 10 / 30 it should be green. I'm inferring that the red/green boundary falls between 9 and 10 HP, and I should check that against the colour logic in PlayerStats. Both checks sit inside the try block, so FrameTime is still restored afterward. No production code needs to change.